The presser-foot data for machine patterns does not work by needle bed. The class refers to knitting-system and needle-bed enum members that the current enums do not have, so it probably does not build. The side checks are also disabled: asking for the front or rear lists returns nothing, and reading a mounted foot gives the wrong bed or NoPresserFoot. Callers should be able to ask for the Front or Rear bed of systems S1 through S6 and get that bed's possible and mounted feet. Setting a foot should update that bed only.

Right now the side logic in this class is mostly dead. In `PossibleTypeIDs`, both branches are guarded by a literal `false`, so for any system and any side the method falls through to the empty list. That means `PossibleTypesFront` and `PossibleTypesRear` always come back empty. `GetTypeID` is worse than empty. Its guard rejects every side except `NeedleBed.Left`, and then, because the front branch is `false`, even `Left` returns `clientData.mountedTypesRear`. `SetTypeID` still compares against `Left` and `Right`, and the range checks everywhere use `KnittingSystem1`…`KnittingSystem6`.

The root cause is naming. The enums this class uses now spell the systems `S1`…`S6` and the beds `Front` and `Rear`. The neighbouring classes I'm touching already use those spellings: the key class checks `S1`…`S6` and `NeedleBed.Front`/`Rear`, and the cam modification setup uses `NeedleBed.Front` and `NeedleBed.Rear`. So the fix here is to use the real members. I could keep a Left/Right vocabulary and map it somewhere. But the data fields are already named `possibleTypesFront`/`possibleTypesRear` and `mountedTypesFront`/`mountedTypesRear`, and the change event is `MountedTypesFront`. Naming the sides Front and Rear makes the method read exactly like the storage it indexes, so the doc comments should say Front and Rear too.

The index math, `(int)sysNum - 1`, assumes `S1` has the value 1. The range check bounds the index to 0..5 against `S1` and `S6`. The cam code casts loop counters starting at 1 to `KnittingSystem`, so this probably holds, but it is worth confirming on the enum. Any bed that is neither Front nor Rear, such as the auxiliary beds the key class also accepts, must keep producing the empty list from `PossibleTypeIDs` and `NoPresserFoot` from `GetTypeID`. `SetTypeID` must keep returning silently for those beds. After the fix, the guard in `GetTypeID` excludes such beds before the final `mountedTypesRear` fallback, so that fallback is reached only for Rear.

The file-reading part has a related problem. The two switches that fill `typesFrontList` and `typesRearList` key on `PresserFootAttribute.DecreaseCharge`, which probably is not a member of that attribute enum. That attribute name also says nothing about presser feet. I don't want to guess the right attribute, so I'm taking those cases out of compilation and leaving their bodies as comments. The consequence is that, until the correct attribute is identified, nothing is added to those lists while reading. That is a gap to come back to, and I'll flag it rather than let it pass as finished.

Other call sites need a look. Anything still passing `NeedleBed.Left`/`Right` or the old system names into these methods has to move to the new members. The sibling state class has the same kind of stale `CheckAreaYcOffsetKind.Default` reference. It uses a cast of 0, since no member holds 0, and its offset reading is commented out as well.

Tests should pin down the following. `PossibleTypeIDs(S1, Front)` returns the front list and `(S1, Rear)` returns the rear list. Systems just outside `S1`..`S6` return empty, and an auxiliary bed returns empty. `GetTypeID` returns the mounted front or rear entry for the matching side and `NoPresserFoot` for an invalid side or system. `SetTypeID` with Front and an allowed, different type changes only `mountedTypesFront`, sets `HasClientData`, and fires `MountedTypesFront`. With Rear it changes only `mountedTypesRear`. A type that is neither available nor `NoPresserFoot`, or one outside that bed's possible list, must leave both arrays untouched and fire no event.